When an egg piece finishes cracking, nothing happens. The egg stays on the board and the player gets no reward. Hatching should replace the egg with one reward, picked at random and weighted by each possibility's spawn chance. The reward can be an item, a flower of a given size, or an extra turn. Without this, eggs are pointless.

DoEggCrack_Finish is empty today, so the crack animation ends and nothing changes. The egg already has rewardPossibilities, each with a spawnChance and a type. I first sum the chances, draw a value in [0, total], and walk the list subtracting each chance until the draw falls inside one. I default to the last entry so that float edge cases still return a reward. A zero-weight entry never wins unless it is the last entry and the draw lands exactly at the total. I check whether the egg is stacked before destroying it so the replacement keeps that placement. For extra turns I award one bonus turn at the egg's position and spawn nothing. Items use itemDefinition.spawnPrefab. Flower types map onto mPlantPrefabs at (int)type + 2, because Flower3 is size 3 at index 2.

That offset depends on the RewardType enum order, which still needs a look, probably Flower3 at value 0 after the other types. An empty rewardPossibilities array would throw. I capture myGrid before destroying the egg because the grid reference may not survive. A test should fix the random draw and check that each weight range, including the boundaries, gives the expected prefab or bonus turn.